Date filters on the patient booking screen behave inconsistently. Depending on the server's regional settings, dates reach SQL Server in a form it may misread or reject. A booking-list search up to a given day also drops bookings made later that same day. Separately, the save, update and delete web methods ignore the Save, Update and Delete rights configured for the user on the PatientBookingModify page. When updating a booking fails, the caller is still told it succeeded. Dates should be read correctly whatever the server culture, the To date should be inclusive, page rights should be honoured, and failures should be reported.

Several queries in this code-behind build SQL by concatenating a DateTime that was parsed with ParseExact in "dd/MM/yyyy" and then turned back into text with a bare ToString(). That call uses the current thread culture, so the literal SQL Server receives depends on the server's regional settings. It may come out day-first or month-first and it carries a time part. SQL Server then interprets it under its own language and dateformat settings, so a date like 03/04 can be read as the wrong day, or the conversion can fail. This affects the today's-patients search when Type is "0", the booking-list search between FromDate and ToDate, and the date argument passed to dbo.udf_GetCentreNo.

I will format every one of these with ToString("yyyyMMdd", CultureInfo.InvariantCulture). SQL Server reads that unseparated form as a date regardless of language or dateformat. It also drops the time portion, which these literals never needed. The same fix is going into the sibling pages' date filters, so it is worth keeping the format identical everywhere.

The booking-list search has a second problem. BETWEEN from and to, with ToDate at midnight, excludes anything booked after 00:00 on the last day, assuming BookingDate holds a time, which it probably does. Widening to 23:59:59 is fragile. Casting the column would stop the engine from using an index on BookingDate, if one exists. So I will use a half-open range: BookingDate >= FromDate and BookingDate < ToDate plus one day via AddDays(1). A single-day search where From equals To then returns the whole day. The RegistrationDate equality in the Type "0" search stays an equality. It still needs a look at whether that column is date-only, because if it holds times an equality against midnight will match little.

For rights, the save/update booking method, the delete method and the doctor save method only call CheckSession today. I will add a HasRight call against "Navigation/PathologyWorking/PatientBookingModify.aspx". For the booking it asks for P_Save when bobj.BillID is 0 and P_Update otherwise. For the doctor it makes the same choice on obj.DoctorID, and delete asks for P_Delete. On refusal I return the method's result object rather than null, because null is what the client already treats as an expired session. For the doctor save I set MessageName to "" so the page has a defined value to test. The booking and delete paths return the object with its defaults untouched. It is worth checking that the page scripts handle those defaults sensibly and don't present them as success.

In the booking update, the result of UpdateBookingDetail is stored in MessageName, and MessageID is then set to 2 unconditionally. If UpdateBookingDetail signals failure by returning "0", the client still sees success. I will check for "0", set MessageID to 0 and return early. This assumes "0" is the failure marker, which needs confirming against UpdateBookingDetail's own return paths.

Tests should pin down the following. The booking-list search includes a booking timestamped late on ToDate and excludes one from the following day. Results are the same under a day-first and a month-first server culture. The centre-number function receives today's date correctly. A user lacking P_Save, P_Update or P_Delete on PatientBookingModify.aspx gets the non-success object back and no write happens. When UpdateBookingDetail returns "0", MessageID is 0 and not 2.